The static data table classes each wrap their row-count query in a redundant temporary variable before returning it. The variable name differs from class to class (count, cnt, result). The GetDataCount overloads should return the row count directly and read the same way in every table class. Behaviour must not change.

In the story_info class, both GetDataCount overloads call DataBaseMgr.GetInstance().staticDBA.GetRowCount. One passes only tableName, the other adds col, op and value. Each stores the result in a local int count and then returns it. The local variable adds nothing: there is no check, log or transformation between the assignment and the return. Many sibling table classes use the same pattern with other names. I am making them uniform by returning the call's result directly.

This is purely a refactor. The same GetRowCount calls run with the same arguments, so the counts still come from the database and not from dataMap. Nothing else about the overloads changes, including their names, parameters and int return type, so callers need no changes. The other table classes get the same edit. A test only needs to confirm that both overloads still return the value GetRowCount reports.